The message view's tab list and the mapping from a tab index to its notification category are written out separately in two places. If someone reorders or adds a tab in one, the other silently drifts and a tab loads the wrong messages. Keep a single, consistent ordering.

Right now the constructor builds Tabs from an inline array of StudentStatus, SchoolDynamic and SystemMsg, each titled via ToDescription with ToString as the fallback. GetMessageType separately switches on the index: 0 to StudentStatus, 1 to SchoolDynamic, anything else to SystemMsg. The two orderings match today only by coincidence of hand-copying. I'll pull the sequence into one private static readonly array that both the Tabs construction and GetMessageType read, so the title order and category order can't diverge. A dictionary or attribute on the enum would be heavier than needed.

One behavioural edge: the switch's default turned any out-of-range index, including -1 from a null command parameter in OnSelected, into SystemMsg. Indexing the array will throw instead. I still need to check how OnSelected handles index -1 before calling GetMessageType. A test should assert that each Tabs title matches the description of GetMessageType at the same index.